The test suite has grown overlapping tests and several private copies of the same "run frames until" and "swipe" helpers. I want it trimmed so each behaviour is pinned in one place. That makes the suite quicker to run and cheaper to maintain. In this file, the separate music/loudness persistence test should go.

The test slated for removal starts a game and saves music and loudness to 0. It checks that Music.txt and Loud.txt each hold "0", then restarts against the same data folder. It asserts that both Data.m_Music/m_Loud and the AudioMgr on Canvas read 0. Last, it saves music as 1 and reloads, checking that loudness stays untouched. That costs two full game start-ups for what is mostly a file round-trip. I suspect the settings-panel tests in the start-up flow already drive the same saves through the UI, but I still need to confirm that before deleting.

I could refactor the test onto the shared helpers instead. It overlaps, though, and the aim is one owner per behaviour, so deleting it is cleaner. Two edge cases need a home elsewhere or a conscious decision to drop them: the value surviving a restart, and music and loudness being stored independently. This is part of a wider sweep. Other files drop their local Until/Swipe copies in favour of the ones on Game, and redundant start-button, leaderboard-best and confirm-dialog checks go too. After the removals, the suite should still pass as a whole.